The installer engine no longer builds against the current shared libraries. `FileUtilities.CopyDirectory` now takes an extra argument. A `using` for an exceptions namespace in the install engine no longer fits the reshaped namespaces. The installer needs to compile again, and copying PlcLogic into the temp folder must behave as it does today.

In this file, PlcLogic staging calls `FileUtilities.CopyDirectory(plcLogicPath, tempPath, true)`. That copies the contents straight into the root of the temp folder, not into a PlcLogic subfolder. The utility's signature is probably changing and now has a fourth parameter. That parameter seems to be optional behaviour, perhaps a filter or a callback, so I pass `null` to keep the current plain recursive copy. The file also imports `LanbeTro.Core.Exceptions`. Nothing here appears to need it, and it is being dropped from a sibling install-engine file as well, so I remove it instead of re-pointing it. Across the project the same cleanup is happening with `Ahsoka.Core` imports and `global::System` qualification, because `Ahsoka.System` shadows `System`.

I still need to check the new meaning of `null` in `CopyDirectory`: it must not skip files or change overwrite semantics. I also need to check every other caller. A test should stage a PlcLogic folder with nested files and confirm they land directly under the temp path, overwriting existing files.